Localised string lookups in the map location info overlay, and in other UI classes such as the shop controller, save summary view and fast travel overlay, all go through `DravoNia.GetLocalisedString`. That ties every piece of UI text to a class whose name says nothing about localisation. We want every caller to use a dedicated, clearly named `Localisation.GetLocalisedString` entry point, so that text lookup has one obvious home. Every quest name, quest status, button title and region-unlock message in the overlay must show exactly the same strings as today.

The overlay builds almost all of its visible text by passing keys to `DravoNia.GetLocalisedString`. Some keys are literals such as "QUEST_STATE_COMPLETED", "LOC_TRAVEL", "LOC_REPLAY", "UNLOCK_REGION_AVERLAND" and "DENIZENS_ORCS_AND_GOBLINS". Others are read from data: the `display_name` column of the Quests table, the black quest name from `GlobalMembersQuestHelper.getBlackQuestName`, and the associated settlement's `getDisplayName`. The results fill labels, go into `NSString.stringWithFormat` calls for the recommended-level lines, and become button titles for both the Normal and Highlighted control states. Nothing is wrong with the output. The problem is where the lookup lives. `DravoNia` is an unclear name for a localisation service, and the same lookup is scattered across many UI classes, including `WQShopController`, `SaveSummaryView` and `OverlayFastTravel`.

I am routing every call through `Localisation.GetLocalisedString` with the same signature: string key in, string out. That makes each call site a mechanical rename. I am not wrapping the old method or adding a shim inside this class, and I am not caching the repeated "LOC_REPLAY"/"LOC_TRAVEL" lookups into a local. Either would widen the change beyond moving the entry point. The duplicated Normal/Highlighted calls stay as they are, and so do the `isSelectedLocationCurrentLocation()` conditionals that pick between the two keys. Folding them together could tidy things, but it is a separate concern, and the behaviour must stay the same line for line.

Before relying on the rename, I need to confirm that `Localisation.GetLocalisedString` exists as a static member that is reachable from these classes without a new using directive. I also need to confirm it behaves like the old method for keys it does not know. The data-driven keys matter most here. A quest `display_name` or a DLC store string could be missing from the string table, and the fallback (probably returning the key itself) must match, or users would see blank labels instead of raw keys. Empty or null input is another edge case worth checking, since `stringForColumn` on a missing row could feed one in.

The change reaches across the codebase. The shop controller's CSV export, the save summary's difficulty and region arrays, the "ON_A_QUEST" replacement, the DLC mismatch message and the fast travel buttons all switch to the new entry point too. Other files probably call the old method as well. Once everything compiles, I should search the project for any remaining `DravoNia.GetLocalisedString` references. If the old method is kept, it should forward to the new one so the two cannot drift apart.

Formatting is unaffected. The `stringWithFormat` patterns, "%" and "%: %i", keep their arguments in the same order. The text colours set next to the status strings, such as `s_colourHighlightGreen`, `s_colourHighlightRed` and the yellow/green/red used for black quests, are untouched. The message box for region unlocking still receives title, message, delegate and button labels in the same positions for Reikland and Averland.

A test should pin down equivalence. For a fixed language, `Localisation.GetLocalisedString` should return the same value the old lookup did for a representative set of keys, including one unknown key. A UI-level check could then open the overlay for a settlement quest, a black quest and a red quest in each status, and assert the label text and the button titles for both control states. It should also cover the case where the selected location is the current location, so the replay title appears.